The private enum in ListViewEx that records what kind of drag is in progress is misspelled: it reads "DragFunctionanlity" instead of "DragFunctionality". The same typo appears wherever the control sets or checks the current drag mode, in the drag-over and drop handling for file drops, text drops and item reordering. The name should be spelled correctly throughout the control. This makes the code easier to read and search, and it does not change how dragging, dropping or reordering behaves for anyone using the control.

ListViewEx keeps the current drag mode in a private property, DragFunction. Its type is a private nested enum with Reorder, FileDrop and TextDrop members, and that enum is misspelled as DragFunctionanlity. The drag-over handler sets DragFunction based on what the data object carries and which of EnableFileDrops, EnableItemReordering and EnableTextDrops are on. The drop handler then branches on DragFunction.Equals against each member to raise FilesDropped, raise the text-dropped event, or reorder items. The only problem is the misspelled identifier. Every reference uses the same wrong spelling, so the code compiles and runs correctly, but the name is awkward to read and hard to find by search.

The fix is a plain rename of the enum type to DragFunctionality, plus every qualified use of it: the property declaration, the three comparisons in the drop path, and the three assignments in the drag-over path. I'm keeping the property name DragFunction and the member names as they are. They are already spelled correctly, and renaming them would widen the change for no reason. I won't add an alias or keep the old name alongside the new one. The enum is private and nested inside ListViewEx, so no other class can refer to it, and a clean rename carries no compatibility risk. That also means nothing else in the project should need editing, though a quick search for the old spelling is still worth doing to catch any stray references.

The one thing to watch is that the rename is complete. A missed reference to the old name would fail to compile, so the build itself confirms there are none left. The member order Reorder, FileDrop, TextDrop stays the same, so the underlying values are unchanged. That matters because DragFunction is a non-nullable enum property that defaults to its first member, Reorder, before any drag-over sets it. The reorder branch in the drop handler also checks reorderInitiated == true, and that condition is untouched.

Since behaviour shouldn't change, the tests worth running are the existing drag scenarios, if any exist. Dropping files with file drops enabled should still raise FilesDropped with the sorted paths. Dropping plain text, RTF or HTML with text drops enabled should still raise the text event. Reordering with EnableItemReordering on should still move the item. A successful build plus those behaviours passing is enough to pin down that the rename is purely cosmetic.